When the dashboard runs on Mono, a newly added sequel object does not take the window's size. The code treats it as an existing object with a saved size and it stays tiny. New objects should size to the window on Mono just as they do on .NET.

Right now the code detects a freshly added component by checking that sequelObject.UiComponent has Height and Width both exactly zero. In that case it sizes the panel from the window, making it 24 pixels taller than Window.Height. On Mono, a control that starts at zero by zero becomes 1 by 1 when its window handle is created. So by the time this code runs, the exact-zero test fails and the new panel keeps its 1×1 size. I'll relax the check to Height <= 1 and Width <= 1 and note the Mono behaviour in the comment. A separate "just added" flag would be more explicit, but it would mean tracking state across the add path. The size heuristic already works as that marker.

The edge case is a saved layout that really has a panel one pixel wide and one pixel tall. That is not a usable size, so resizing it is acceptable. Both dimensions must still be small, so a thin but tall panel is left alone. This belongs to broader Mono support; reflection over BrowsableAttribute fields also needs a Mono fallback. A test should cover three cases: a 0×0 component and a 1×1 component both get the window-based size, and a 1×50 component keeps its size.